The shared test base can only dismiss modal dialogs by closing them. Focus-session tests need to answer a dialog in a particular way, for example by accepting it, and they need to see what the session does next. The test setup should also reset the short and long break intervals to known values, so that timing-dependent tests start from the same state.

Right now the close-dialogs helper starts a WinForms timer with a 50 ms interval. On each tick it collects every open form that is Modal, records it, and calls Close on it. Closing stands in for "cancel", so a test cannot take the path where the user confirms a break prompt or a similar question. I'll move the loop into a more general helper that takes an Action<Form> to apply to each modal form. The existing helper then just passes f => f.Close(). That keeps its callers unchanged and avoids a second copy of the timer logic. The answer action has to end the modal loop itself, for example by setting DialogResult or calling Close, or the show action never returns.

The reset now sets ShortBreakInterval to 25*60 and LongBreakInterval to 60*60, because Option is a singleton and values from one test would otherwise carry into the next. A test should confirm that a dialog answered with a chosen result leads to the matching outcome, and that the helper returns each dialog it answered.